The lab scenario that checks an update replaces an outdated local text.bmd with the server's copy uses buffer names that read backwards. The bytes the server serves, and whose hash the manifest expects, are called initialBytes. The stale contents seeded on disk are called newBytes. Anyone reading or changing this test can easily mix up which buffer is the target. I want the names to say what each buffer is, with the seeds, sizes and behaviour left exactly as they are. That way the test stays easy to trust and maintain.

Right now the scenario builds two 50 KB buffers. The one seeded with 777 is registered with the LocalTestHttpServer under patches/Data/Local/Eng/text.bmd. Its SHA-256 becomes targetSha, and its length becomes the manifest item's Size. The one seeded with 888 is written to Data/Local/Eng/text.bmd under rootDir before the update runs. So the buffer named "initial" is really the final target, and the buffer named "new" is really the stale local file. The comment above the write has to spell this out because the names point the wrong way.

I'm renaming initialBytes to patchBytes and newBytes to outdatedLocalBytes, and rewording the comment to use the new names. I'll keep the comment because it still explains the seeds and the replacement expectation. Every use of the old names in this method has to move: the NextBytes calls, the disk write, ComputeSha for targetSha, RegisterFile, and Size in the ManifestFileItemV2. I'll check the rest of the method, probably the post-update assertions, for any other reference to either name so nothing still points at the old identifiers. This fits the same kind of clarifying renames being done in the neighbouring lab scenarios, such as the English.xml and key id names.

Behaviour must not change. The seeds stay 777 and 888, the sizes stay 50 * 1024, the throttle delay stays 25 ms, and the path and policy stay the same. After the rename, running the scenario should still show the on-disk file replaced by bytes whose hash equals targetSha.